Arcs are missing from DXF export, and their radius and start and end angles are probably not kept when a drawing is saved to and loaded from the binary drawing file. Circles, ellipses, text and inserts are gaining both abilities. Arcs should export as proper ARC entities that land in the right place and orientation in other CAD programs, including arcs on tilted planes, and should survive a save-and-load round trip unchanged.

Today the arc class only draws itself through DrawWireObj; it has no WriteDxf, WriteBinary or ReadBinary of its own. A DXF ARC is a circle plus two angles, so I can reuse what the circle class is getting. I write the head, the AcDbCircle subclass and then sdCircle.WriteDxfCircle, which writes the centre in the OCS of the plane, the radius and the normal from kEIFujQ3O. After that come AcDbArc and codes 50 and 51. The catch is the angles. startAngle and endAngle count from the X axis of the arc's own frame, but DXF counts from the X axis of the arbitrary-axis OCS derived from the normal. I add the OCS angle of the frame's X axis to both angles, using sdCircle.OcsAngle, rather than rebuilding the frame. A frame that is turned about its normal, or that sits on a tilted plane, then still exports correctly. The sums may go past 360 or below 0. Readers probably accept that, but it is worth a check.

For the binary form I follow the pattern the circle uses. I call the base first and then write a short version number of 1. After that come radius, startAngle and endAngle. On reading, DrawingFile.ReadVersion consumes the version. Tests should cover a save-and-load round trip of all three values, and check that an arc in the XY plane exports with its angles unchanged. They should also check that an arc whose frame is rotated or tilted gets angles shifted by the frame's turn in the OCS, and the matching 210 normal.